The Timeline reflection helper's references to the game's Studio singleton and its GuideObjectManager type are resolved by the compiler against our own KKMCP.Mcp.Tools.Studio namespace. This can fail or become ambiguous as new tools are added. The helper should always bind to the game's types so the Timeline tools keep building and working.

This file lives in KKMCP.Mcp.Tools.Studio.Extensions.Timeline.Internal. When it writes Studio.Studio, C# searches the enclosing namespaces for a "Studio" first, and it finds our KKMCP.Mcp.Tools.Studio namespace before the game's top-level Studio namespace. So the reference depends on what happens to exist under our own namespace. Two places are affected: the singleton lookup that checks studio.dicObjectCtrl, and SetGuideObjectManagerSelection, which takes the assembly from typeof(Studio.Studio) in order to call GetType("Studio.GuideObjectManager").

I'll prefix both with global:: so the compiler is pinned to the game's type. That is sturdier than a using alias or a rename. The string passed to GetType stays "Studio.GuideObjectManager", because reflection by name isn't affected by C# namespace lookup. The using for the Kkpe.Internal namespace looks unused in this file, so I'll drop it, though I still need to confirm nothing here depends on it. A build check is the real test. Beyond that, the "Studio is not active." path and the guide-object selection should behave exactly as before.